The Android layout resources follow no single naming scheme: some are snake_case like item_category, others are PascalCase like SavedSearches_ItemLayout, and others camelCase like fragmentAgentSearch. The layouts should get consistent, descriptive names, and every reference to them in code should keep working.

In this category adapter, OnCreateViewHolder inflates Resource.Layout.item_category for each CategoryHolder. The bind logic fills h.ItemContainer by inflating Resource.Layout.item_category_item until the container has as many children as there are items in the list. Those layout files are getting new names under a snake_case, suffix-based scheme: category_card_view for the card and category_item_view for each row inside it. Because the generated Resource.Layout constants come from the file names, every reference has to point to the new identifiers, or the build breaks.

I only swap the constants. The inflation calls and their arguments stay the same, including attachToRoot being true for the children and false for the holder. Changing those would mix behaviour changes into a rename. The other adapters and fragments need the same treatment, and that includes ConstraintSet.Clone calls that read layouts by id. A clean build is the real check here. After that, I should confirm that the category list still inflates its cards and child rows.